Music transitions are named in several unrelated ways across the audio code. The audio manager compares against its own transition enum, the general audio holder exposes a different nested transition type, and the loading screen uses yet another value. Callers such as the Yarn commands and the loading screen have to know which naming each entry point expects, and the names do not line up: a "fade out" here is a "fade" there. I want one shared set of music transition identifiers that every play and stop call uses, without changing what each transition actually does.

Today `PlayMusic` takes an int `transitionType` and compares it against `(int)AUDIO_TRANSITION.FADE`, `CROSSFADE` and `IMMEDIATE` to pick `FadeInFadeOutMusic`, `CrossFadeMusic` or `ImmediateChange`. Any other value starts nothing but still clears `isMusicStopped`. `StopMusicWithTransition` defaults to the FADE value and fades out for everything except IMMEDIATE, which calls `StopMusic`. Meanwhile the Yarn commands pass `GeneralAudioHolder.TransitionType` members and the loading controller passes `TransitionType.FULL_TRANSITION`. There are three vocabularies for one idea.

I'll have all of them refer to a single shared set of named int constants for fade-in/fade-out, cross-fade and immediate change. The signatures already take `int`, so plain constants fit better than another enum that needs a cast at every comparison. The default parameter on `StopMusicWithTransition` also needs a compile-time constant, so these must be `const int` and not static readonly fields. `PlayMusic` defaults to the literal 1. I still need to check that 1 maps to the same transition it did before, so callers that rely on the default keep the same behaviour.

The callers follow the new names. The Yarn "FADE_OUT" stop and the loading controller's full transition both become the fade-in/fade-out identifier. For stopping this is fine, because any non-immediate value fades out. The holder's own `PlayMusic` and `StopMusicWithTransition` probably need to accept and forward the same ids, and `AUDIO_TRANSITION` may become unused, so other uses need a look before it goes. Tests should check that each identifier starts the right coroutine, that only the immediate id stops without fading, and that an unknown value plays nothing yet still resets `isMusicStopped`.